When the scene already has a main camera, resetting the camera's culling mask to its default hides every layer, and the screen goes blank. Resetting should bring back whatever mask the camera started with. A second problem is that while view changes are blocked, the follow-smoothing factor stops updating, so it goes stale. It should stay in step with frame time.

When Camera.main exists, the setup assigns mMainCamera and does nothing else, so mDefaultMask is never set. It stays at 0, and RestDefaultMask then culls all layers. The existing comment says the mask is captured only in the branch that creates the camera, but that branch sets cullingMask from GFunction.GetLayerMask without storing anything in mDefaultMask. I record mMainCamera.cullingMask as soon as Camera.main is picked up. I also replace the misleading comment. The created-camera branch probably needs the same capture after its cullingMask assignment, and I should check it. A test should use a prebuilt main camera with a custom mask, call RestDefaultMask, and check that the mask comes back unchanged.

In the follow update, the early return on !mCanChangeView comes before mLerpDeltaTime is computed from Time.deltaTime * mDamping. While changes are blocked, the value keeps whatever it held last. I move the return below that line so the factor refreshes every frame and does nothing else while blocked. Whether other code reads mLerpDeltaTime in that state still needs a look.